A world test in WorldTests deploys enemies and then moves the player to just short of the nearest seated enemy to watch a fighter leave its car and attack. Today the player stops by any seated enemy, including ones that never fight. The test is then flaky or tests the wrong behaviour. The player should be placed relative to enemies that will actually fight.

Right now the test collects every placed EnemyAI whose currentAction is Seated and moves the player to 8 units before the smallest z among them, or to 30 minus 8 if the list is empty. The check that follows is about a fighter: out of its car in combat, seen walking, while the player loses HP. If the nearest seated enemy has a non-aggressive archetype, the player stops next to something that will never engage, and the real aggressors may be out of range. So the assertion depends on where enemies spawn rather than on combat behaviour.

I'll add a second condition so only seated enemies with archetype Aggressor count, and rename the list to aggressors. The empty-list fallback and the 8-unit offset stay. That fallback matters more now that the filter is narrower: if no seated aggressor spawns, the player goes to the default spot, and the test should probably fail clearly there rather than hang. Filtering on archetype is better than raising the offset, because an offset only moves the problem. The rest of the test should still watch all enemies for the fighter, so no other change is needed.